Exporting a view's items currently reports success even when the view or the database fails: the error is swallowed and the caller never learns the export broke partway. Items whose entity yields empty text end up with empty output, even when nothing else holds their content. The plain-text cleanup also leaves a stray "=20" wherever "=3D20" appeared. Wanted: view or database errors reach the caller, empty items fall back to their text, and that sequence is fully cleaned.

In ExportViewItems, each item has its own try/catch inside the loop, so one bad entry is skipped. But the outer catch (Exception Ex) has an empty body. A failure opening the view or walking the database therefore disappears, and the caller treats a partial export as complete. The body fallback to item.Text only fires when toBody is null, so an empty string from the entity passes through as an empty body. In the quoted-printable cleanup, "3D" is stripped before "=3D20". That turns "=3D20" into "=20" first, so the later "=3D20" replacement can never match anything, and the "=20" stays in the output. The comment above the cleanup states this ordering as if it were deliberate, so it needs correcting too.

I'll put a bare throw in the outer catch rather than drop the try. That keeps the structure and the original stack trace, and leaves per-item skipping as it is. The callers then have to deal with the exception; I still need to check how they report it. The export that writes the .eml file gets the same treatment, so a failed write isn't mistaken for an existing file. For the fallback, I'll use item.Text when toBody is null or empty and RawContent is also empty. If RawContent holds something, it is probably meant to supply the output and shouldn't be overridden. Moving "=3D20" ahead of "3D" fixes the cleanup. Tests should check that "a=3D20b" becomes "ab", that an empty toBody with empty RawContent picks up item.Text while a non-empty RawContent leaves toBody alone, and that a view-level failure reaches the caller.